Sending a generic command like Move<Node> to the server through ExecuteCommand fails today. Because of that, tests and clients have to run the move inside the server's own context and re-fetch the entities by hand. Closed generic commands bound to known contracts should travel over the wire like any other command.

The method builds a cached list of known types, probably for the serializer. It adds each contract type and, for each one, a closed ResultValue<> over it. Open generic command definitions such as Move<T> are never closed, so Move<Node> is not a known type and the send probably fails when it is serialized. The test works around this by running Move<Node> through ServiceHub.Instance.Run, with the entities re-read in the server context. My fix: for every non-abstract generic type definition that derives from CommandInfo, take each generic argument's first constraint that is already in the list. If every argument resolves, add the closed type.

Picking the constraint that is itself a registered contract avoids guessing, and an argument with no matching constraint skips that command rather than risking a bad registration. The catch is that only one closing per command is produced, so Move<Group> would still be unknown. That is acceptable here and worth noting. The search has to run after the contract types are collected, and it needs the ToList over LoadedTypes. The test should send Move<Node> with detached Group entities over the server and assert success, reporting ReasonForFailure, and then check that the parent changed. The ServiceHub import in the test can then go.